Callers of our entity collections still cast them to interfaces or base types before filtering or loading, even where the members are reachable directly, for example `((IColeccionVista)coleccion).Cargar()`. The casts add clutter and hide intent. Code should call these members directly, with no change in behaviour.

In the getter for `ClasificacionesCarreraCampeonatos`, the code builds an `EColeccion<EClasificacionCarreraCampeonato>`. It then casts it to `IColeccionVista` twice, once to add the "ClasificacionCarrera" filter on `this` and once to call `Cargar`. Elsewhere, code calls `Filtros.Add` and `Cargar` on an `EColeccion<T>` with no cast, as the licence-escudería loading does. So the members are probably public on the class, and the cast is probably leftover noise rather than a way to reach an explicit interface implementation. I still need to confirm that `EColeccion<T>.Filtros` and `Cargar` resolve to the same implementation the interface exposes. If the class hid the interface member with a different one, dropping the cast would change which method runs.

The same cleanup applies to related spots across the project: the `IEColeccion` instance created through `Activator`, the `Collection<IFiltro>` cast on `v.Filtros`, and the `PropertyDescriptor` and `(string)null` casts around `Profundizar`. I prefer calling the members directly over adding helper wrappers, because the compiler already binds these calls. A test should check that the collection still loads only the rows filtered by this classification and that the `AddingNew` handler is still wired.